Several enums carry extra aliases that share a value with another member. MinorFactionStance spells "none" four ways: None, Unset, NotAMinorFaction and NeverAMinorFaction. TechType has Invalid as a second name for None, and COUNT and MAX as second names for Length. Other enums use the same pattern. Readers cannot tell whether these names mean different things, switch statements are confusing, and code searches miss uses. I want one name per value across these enums. Every use should move to the canonical member, and game behaviour must stay exactly the same.

In this unit-type file the PlayerControlled marker sets MinorFactionStance to NeverAMinorFaction. Later checks test against that same alias to decide three things. Units that are not player-controlled get focus fire and do not prefer mobile targets in FRD. Minor-faction NormalCombat ships get a priority target list that starts with HumanMinerStarbase. Player-controlled variants get the ship cap that multiplies by champions. The prerequisite lookups and the obsolescence check compare Prerequisite, the superseder's Prerequisite and ShipDesignOnly_ObsoletedBy against TechType.Invalid. Invalid is defined as None, so every one of these comparisons is really a comparison with None. The aliases hide that.

The cause is that the enums declare aliases such as Unset = None, NeverAMinorFaction = None, Invalid = None, COUNT = Length and MAX = Length. The compiler treats each alias as the same value, so nothing is broken at runtime. The cost is readability. A reader seeing NeverAMinorFaction next to NotAMinorFaction will reasonably think they differ. Searching for None misses most of the real uses.

I considered keeping the aliases and marking them obsolete. I prefer to delete them outright. Removing them makes the compiler flag every leftover use, so I can be sure the migration is complete instead of leaving warnings that go stale. Each replacement keeps the same underlying value, so every equality test, switch case and loop bound behaves the same. The canonical names are None for the empty value and Length for the table size. Length already documents itself as the table size and as the "not set" marker for DropsOnDeath, so it is the natural name to keep.

Because the aliases go away, every file that uses them has to switch over in the same change. That includes a ForegroundObject switch that uses case Unset. It has a default label stacked on it, so after the rename the case stays valid and simply reads None. It also includes the OffroadScenario BrawlRoyale filter, the Cheats and InGameStatsWindow loops bounded by MAX or COUNT, and the WaveLogic ForceWaveType checks, where ForegroundObjectType.Invalid becomes None. ShipType.Invalid becomes ShipType.None in the galaxy-map helper and the debug text. SplinterFactionType.Stock becomes Default. I should still confirm that Default has the same value Stock had. I also need to search for serialized or reflected enum names, such as Enum.Parse or text-based XML data, that could contain "Invalid", "Unset" or "MAX". Value-based storage is unaffected, but name-based parsing would break. The comments here still mention NeverAMinorFaction and "An Invalid obsoleting tech" in prose. I will probably tidy them so they match the new names.

For tests, the useful checks are behavioural. A unit whose file name contains "PlayerControlled" should end up with stance None, keep normal targeting and get the champion-based ship cap. A minor-faction NormalCombat unit should still get focus fire and the starbase priority list. A unit whose Prerequisite is None should report the prerequisite as met. A ship design whose ShipDesignOnly_ObsoletedBy is None should never count as obsoleted. Loops up to Length should visit the same number of entries as before.